Several UI panels still carry leftover clutter, and it makes them harder to read. One example is loop variables copied into extra locals just before a lambda captures them. Tidy these up so the code reads plainly, and keep each panel's behaviour exactly as it is today.

In the boss list, the foreach over _state.Bosses copies b into a local named boss. The only reason is so the OnClick lambda can call Buy(boss, pay). That is the old workaround for closures capturing a foreach variable. Since C# 5, each iteration of a foreach has its own variable, so capturing b directly already binds the right boss to each row's Buy button. The copy adds nothing, and having two names for the same thing just confuses readers. I will drop the local and capture b. Nothing else in the row changes. Icon, Label, ButtonText and the extra rows built from b all stay as they are.

The same pattern shows up in the quest list and the feedback categories, and I am cleaning those alongside, together with renames like F to Fields. A test, or a quick manual check, should confirm that clicking Buy on each buyable row buys that row's boss and not the last one in the list. It should also confirm that blocked rows still have no button.